The settings code that saves the window title and icon path reuses a writer variable called `bosskeystr` for both files, even though neither has anything to do with a boss key. The timer and allRef readers and writers have the same misleading name, and the icon-loading code keeps the icon path in `chkver`. I want each variable named for the file it handles, so the code reads honestly. Behaviour must stay the same.

Right now the save handler trims the title text and falls back to "星玩网游戏大厅" when it is empty. It then writes it to title.txt in Environment.CurrentDirectory and writes the trimmed icon text to icon.txt, using a single StreamWriter named `bosskeystr` that is reassigned between the two files. The name was probably copied from boss-key code and pasted into every file-handling block. In this form it suggests both writes concern a boss key and hides that two files are involved. I will give each file its own writer, `titlestr` and `iconstr`, instead of reassigning one, so each name matches exactly one file.

The same cleanup applies elsewhere. The timer settings writer becomes `timerstr`. In MainBrowser_Load the readers become `timerstr` and `allRefstr`, plus `iconstr` for the icon, and the icon path string `chkver` becomes `iconPath`. Nothing about paths, write order, Close calls, or the Owner/notifyIcon1 updates changes. Since this is a rename only, a test just needs to confirm that title.txt and icon.txt still get the same contents and that the icon still loads on the next start.